Sprite logic lookups are written inconsistently. Some callers pass bare numbers such as 0, 1, 3, 7 or 9, and others cast LogicGroup values to int. The bare numbers hide which logic is meant, and a wrong index slips by unnoticed. Every caller should name the logic group it wants, with no casts, and behaviour should stay exactly as it is today.

In this file the mount checks fetch the involve, appear and move logics with playerSprite.logic<T>((int)LogicGroup.X). Elsewhere the same lookups use raw literals: 0 for move, 1 for appear, 3 for view, 7 for involve and 9 for the robot logic. The cast version is readable but noisy. The literal version is hard to read, and neither stops someone passing an arbitrary int. I could convert every literal to the cast form, but that keeps the untyped parameter as the only path. I would rather let logic<T> take a LogicGroup directly, so call sites read as LogicGroup.Move and the compiler checks the type. Whether the int form stays for other callers still needs a look.

The main risk is a mismatch. The enum values must equal the literals they replace, otherwise a lookup quietly returns the wrong logic or null. Several callers, such as Init's RegisterEvent calls and the mount checks, use the result without a null check, so a mismatch would crash rather than fail quietly. I will check LogicGroup's numeric values against each literal and update every file that uses one. A test should confirm that each LogicGroup lookup returns the same logic instance as the old index, and that the mount check's fight, collect and jump or boot-fly early returns still fire.